Validating a message that fills the array property ProductCodes (the ТН ВЭД codes) goes wrong: the code pattern is checked against the array as one value instead of against each code. Each code should be checked on its own, so valid arrays pass and bad codes are reported.

ProductCodes is a string[] but carries the standard DataAnnotations RegularExpression attribute with the anchored pattern for 4, 6, 8 or 10 digits. That attribute works on a single string. It probably turns the array into its type name before matching, so any non-null array fails no matter what codes it holds. The same mistake sits on other string[] properties such as CountryCode, CodeListProvideMethodCode, VisualIdentifierCIMId and CIMID, so I fix all of them the same way.

I use an AlbModel attribute that applies the pattern to each element and keep the pattern text exactly as it is. Writing a custom validator per property would spread the same loop across many files, and changing the type to a single string would break the "String[]" XML mapping. The per-element check should keep the whole-string match semantics of the old attribute, because unanchored patterns like [A-Z]{2} depend on that. It still needs a decision on null or empty arrays and null elements, which should probably pass the same way an empty single value did. Tests should cover an array of valid codes passing, one bad code failing, and null or empty input.